The appointment module's page handler and JSON handler use unclear local names. The appointment list model is called `new_model`, which says nothing about what it holds. Each expando row built from an appointment item is called `e`. The index model also goes through a throwaway local before it is assigned to `Model.index`. Please tidy the naming so the handlers read clearly to the next person who edits them. Behaviour must stay exactly the same: the same view, the same model fields, the same row fields and values, and the same JSON output.

Both handlers in this module do their work in local variables whose names hide their purpose. The `Get["/"]` handler creates an `indexModel` into a local called `indexModel`, which has the same spelling as its type. It then assigns that local to `Model.index` and after that only uses `Model.index`. Next it builds an `ApptListModel` in `new_model`. It fills in the date, the display date and eight navigation targets (one, five, fifteen and thirty days back and forward), then `Title` and `Items`, and finally stores the whole thing as `Model.apptModel`. Inside both loops over `resultAppt.Items`, each appointment becomes a `dynamic` `ExpandoObject` named `e`. The single letter reads like an exception or event variable, not a table row.

The fix is a pure rename. I'll call the list model `apptModel` so the local matches the `Model.apptModel` property it ends up in. I'll call each expando `row`, since that is what it is. For the index model I'll assign `new indexModel()` straight to `Model.index`. The local was never read again after that assignment, and a local named after its own type is confusing. I could also pull the duplicated row-building loop into a shared helper, because the two handlers build nearly identical rows. I'm not doing that here. The JSON version deliberately leaves out `no`, so a shared builder would need a flag or a second variant. That change reaches past naming and would make it harder to check that nothing moved.

The main edge case is `Model` itself. It is dynamic, so assigning `Model.index = new indexModel()` and then setting `Model.index.UserName` has to give the same object graph as before. It does, because the local and `Model.index` pointed to the same instance. The name `apptModel` now exists as both a C# local and a dynamic member on `Model`. Those live in separate scopes, so there is no clash. I also have to make sure `row` isn't already declared in any enclosing scope of either handler. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch that if it happens.

The property names on the expando objects (`no`, `id`, `start`, `cust`, `service`, `length`, `resource`, `info`, `location`) are what the view and the JSON consumers read. Those keys must stay untouched. Only the variable that holds the object changes. The existing comments stay where they are and stay accurate. Those comments cover the yyyy-MM-dd round-tripping of navigation targets, fractional and negative minute lengths, the missing appointment number in JSON rows, and `success` being sent as a string with HTTP 200 either way. I'm not changing any of that behaviour.

Nothing outside this file should need to change. The view still receives `Model.index` and `Model.apptModel` under the same names. The JSON shape is built from the same keys and values.

A test should pin down that the index page still renders with the same `ApptListModel` fields. For a fixed `dt` such as a first-of-month date, the navigation targets should be `PreOne` through `NextThirty` in yyyy-MM-dd form. Each item should carry `no`, `id`, `start` in HH:mm:ss, and a `length` in minutes. The JSON endpoint should still return rows without `no`. If such snapshot tests already exist, they should pass with no edits to them.